The lab assignment manager viewer does not build: its designer code declares the form's resource manager using a type name that cannot be resolved, so the project fails to compile and the viewer cannot be opened at all. It needs to build and load its resources normally again.

In InitializeComponent for LabAssignmentMgrViewer, the resources local is declared and constructed as global::System.Resources.ComponentResourceManager. That type does not exist in System.Resources, which holds the plain ResourceManager. ComponentResourceManager lives in System.ComponentModel, so the compiler cannot resolve the name and the whole file fails. The fix is to keep the same class and constructor argument, typeof(LabAssignmentMgrViewer), but qualify it as global::System.ComponentModel.ComponentResourceManager.

I could switch to System.Resources.ResourceManager, which does exist there. But the rest of the generated code probably uses ComponentResourceManager members such as ApplyResources, and the designer would write that type back on its next save anyway. Keeping the global:: prefix stops a nearby namespace from shadowing the name. Other designer files in this project probably have the same wrong qualification and still need a look. The test is that the project compiles, the viewer opens in the designer, and its bar items (such as blbiReports) show their images at runtime.